The sensor and feature pages keep reacting to the "ReloadPage" message after the user navigates away. Hidden pages rebuild in the background and may never be released. Each page should respond to reloads only while it is on screen, and still respond after the user returns.

Right now this page subscribes to "ReloadPage" with MessagingCenter.Subscribe<object, object> inside the same try block that queues buildPage, which probably runs once when the page is created. When the page disappears it calls MessagingCenter.Unsubscribe<TPSSensorPage>. That call uses a different generic signature from the subscription, so it matches nothing and the handler stays registered. The page goes on resetting loadCompleted and rebuilding while hidden. Fixing only the unsubscribe is not enough. If the subscription stays in one-time setup, a correct unsubscribe on the first disappear would leave the page deaf when it comes back.

So I will move the subscription into an OnAppearing override that calls base.OnAppearing and keeps the same try/catch with Crashes.TrackError. The unsubscribe will use the matching <object, object> form. Appear and disappear then pair up, so repeated visits should not stack handlers. The same pattern is applied across the sibling sensor, feature and graph pages. A test should send "ReloadPage" while the page is hidden and confirm nothing rebuilds. It should then return to the page and confirm exactly one rebuild per message.